Adding a note to a cell loses its text. Calling AddComment("Check the totals") on a cell gives back a comment whose Text is not the string that was passed, and the text is also missing after the worksheet holding the note is copied. Notes should keep the text they were created with, both right after they are added and in a copy of the sheet. Code that reads comment text back or duplicates sheets depends on this.

In the CommentShape2 constructor, AddCommentText(textFrameText) runs first, then ConfigCommentTextBox and ComputeAnchor, and only after that ClearText, followed by ConfigCommentDefault. The clear comes last, so it wipes the text that was just added. ApplyTextRuns, which I think runs when a shape is rebuilt from a model (for example while copying a sheet), has the same bug: it calls ApplyModel on the text frame and then ClearText. The fix in both places is to move the clear in front of the text. In the constructor, ClearText goes before AddCommentText. In ApplyTextRuns, the frame is cleared first and ApplyModel runs second. I keep the clear instead of deleting it, because it still has the job of removing stale or default content before new text arrives. The comments that describe the step order have to be updated to match. In the constructor, ComputeAnchor still runs after the text is in place, just as it did before the clear was moved.

Once copying actually reaches that path, ApplyMargins can receive null margins. BuildVmlModel writes a text box only when the margins differ from the defaults, so a null here should just leave the default margins in place, not throw. The test should add a note, assert its Text right away, then copy the sheet through WorksheetImpl.Copy and assert the copy's comment text as well.